The C#-to-Java converter handles plain classes but gets several common constructs wrong. Events, delegates and their invocations do not become Java listeners and functional interfaces. Enum casts, indexers and other objects' properties are not turned into method calls. Generic arguments with commas break parameter and base lists. Structs are not copied on assignment. Doc comments leak internal marker text, and single-statement branches lose their braces. Types from one conversion can also leak into the next. Converted Java should compile and behave like the source, and the engine tests should lock each of these cases in.

The only end-to-end test today converts a small Shop class and checks the package line, the Name getter, the constructor, the foreach and the string comparison. Nothing tests events, delegates, enums, indexers, structs or brace insertion, even though each has its own conversion path. I want one test per construct, each with a short C# source and exact Java fragments that must appear.

First, I extend the Shop test with an EventHandler event that the constructor raises. The event has to become a tangible.Event field. The null-checked raise has to become a loop over Changed.listeners() that calls listener.invoke(this, tangible.EventArgs.Empty). The Name assignment has to become setName(name). A separate delegate test covers a user delegate, which should become a @FunctionalInterface with an invoke method. The "@@" emitted for that annotation loses its escape only if the verbatim pass also runs on finished output lines, so the final pass needs that call. The same test checks method groups passed as arguments, which the custom conversion hook turns into a lambda such as (int x) -> OnValue(x). It also checks += and -= on events, which become addListener and removeListener keyed by the method name, and Func locals, which become Func1Param with boxed type arguments and calls through invoke.

Enum casts need the enum's methods. (Color)n becomes Color.forValue(n), and (int)c becomes c.getValue(). That requires a casts step on ordinary and field lines next to the existing enum-to-int handling. Indexers and foreign properties are the riskiest part. other.Side = 3 should become other.setSide(3). A compound assignment inside a foreach over a var should expand to a set of get-plus-value, with part.Length becoming part.length(). A user indexer maps to getItem/setItem, and List and Dictionary indexing maps to get and put. The indexed variable's type lookup must also walk one element type per chained index, or parts[0] cannot be resolved.

There is also a correctness issue in how indexer facts are stored. Converted-constant lists currently live in a static dictionary keyed by type name. It outlives a conversion, so a later input that reuses a class name inherits indexers it does not have. I plan to derive them from the current conversion's type scan plus the target library's built-in indexers, and drop the static dictionary. The test converts a Box with an indexer, then a different Box without one, and requires b[1] to stay as written.

The remaining cases are mostly formatting. Generic arguments containing commas must not split parameter or base lists, so Base<string, int> becomes extends Base<String, Integer>, and Dictionary parameters and constructions become HashMap<String, Integer>. IDisposable maps to java.io.Closeable. A struct becomes a final class with a clone() that copies each field, and each copying use gets .clone(). Single-statement if/else and do/while bodies get braces, and else-if needs the same handling. A using statement becomes try-with-resources, and the namespace's closing brace must not survive, which the test checks with EndsWith. Doc comments become Javadoc with @param, and no marker text may remain, so the marker names in the final replacement must match the ones the comment converter writes. Keyword identifiers like @class become _class, while an "@" inside a string literal stays.

Exact whitespace matters in the brace, clone and Javadoc assertions, so I strip carriage returns before comparing, so line endings do not decide the result. Because the interpolation conversion moves earlier in the line pipeline, I should also check that existing interpolation behaviour still holds.